Changing the bass frequency and then the bass Q before the amp echoes the first change sends the wrong frequency. The Q command carries the old frequency and undoes the user's change. The mid band has the same problem. The second command should carry the value just set.

The bass and mid EQ commands always send frequency and Q as a pair. For the half it is not changing, the code reads CurrentOptionValues. Today that field is only updated when a reply comes back from the amp. So if AP4_BASS_FREQ_SET is followed by AP4_BASS_Q_FACTOR_SET before the echo, the Q frame repeats the last received frequency, and the amp reverts. The fix is to write the value into CurrentOptionValues whenever it is set, in all four cases: bass freq, bass Q, mid freq and mid Q. A separate "last requested" store would also work, but it would be extra state to keep in sync. The echo overwrites the field anyway. The comments should also say "received or set", and that before either has happened the field is still 0.

The test should configure the module and wait for the first bass reply to clear pending. It then sets the frequency and the Q back to back and asserts the exact bytes of the Q frame: header, SET, length 2, the new frequency, then the new Q. An exact-bytes check only passes if the sender transmits just the first length bytes. Send currently passes the whole payload buffer, which is probably larger, so it needs to copy length bytes into the package before sending.